On the Puntuacion2 score screen, the restart, next and return buttons are drawn but do nothing when clicked, which strands the player there. They should behave like the in-game result panel's buttons: restart the current game, move to the next level (but not past level 3), or go back to the games menu.

Right now Puntuacion2's OnGUI draws the three buttons with GUI.Button, but each if-body is empty, so clicks are swallowed. The result panel already defines the behaviour I want, so I'll mirror it. Restart reloads the scene named "J0" plus VariablesGlobales.juego. Next increments VariablesGlobales.nivel and loads that same scene. Return loads "MenuJuegos". I use Application.LoadLevel, which is probably what the panel uses. For the level cap, I add `VariablesGlobales.nivel < 3` to the next button's condition. I put it after the GUI.Button call rather than before, so the button is still drawn at level 3 but a click there does nothing.

To test this, the scene harness has to be able to start Puntuacion2 with a level. Program.Play should therefore set nivel for any scene, not only J0 scenes. The test should start at level 2, then check three things: Return loads MenuJuegos, Next loads J01, and nivel ends up at 3.